Saving an uploaded template file to the database misbehaves. The stored data comes out one byte longer than the uploaded file. When the database save fails, the error is silently ignored, so the caller believes it worked. The list of refused upload extensions also lacks several web and server file types, such as ASP.NET handler, config, Razor and server-include pages. These should be refused like the others.

When File.FileStore is FileStoreStatus.Database, the code allocates FileData as FileSize+1 bytes. The read probably fills only FileSize of them, so the DBFile payload carries an extra trailing zero byte and differs from what was uploaded. I size the array to exactly FileSize. The catch around that block is empty, so any exception from reading or persisting vanishes. I rethrow with a bare throw, which keeps the original stack trace. I'd rather not log and continue, because then callers would still report success for a file that never reached the database. I still need to check the callers to see how they handle the exception now that it surfaces.

The extension check splits a comma-separated string into deny. I add asa-family siblings (ascx, ashx, asmx, axd, svc), config, cer, cshtml and vbhtml, and the server-include types shtml and stm. The list keeps its comma-separated format so the existing Split still works. Tests should cover four things. A database-stored file reads back with the same length and bytes as the upload. A forced failure during the database save reaches the caller. Each newly listed extension is refused. An ordinary type, such as an image or a document, is still accepted.